Uploaded documents on the indigent registration form are stored under whatever file name the browser sends. Two applicants who both upload "affidavit.pdf" end up sharing one file on disk, so the first applicant's record points at the second applicant's document. The form also accepts any file type, not just the document and image types its inputs offer. If saving a file fails, the application is still stored, with no document. Each applicant's upload should stay their own, other types should be refused like any other bad form, and a failed save should not produce an application.

Today SaveFileAsync takes Path.GetFileName(file.FileName), writes it into the BussinessFormDocuments folder with FileMode.Create, and returns the path. Identical sent names silently replace earlier files. The catch block returns string.Empty, so a write failure leaves the path blank while the action goes on to save the row. Nothing checks the extension: only ModelState.IsValid guards both actions.

I'll build each stored name from Guid.NewGuid() in "N" form plus the lower-cased extension of the sent name. Every upload gets its own file, and the sent name itself never reaches the disk. A per-account or timestamped name would collide more easily and still carry user text. I'll add a small extension allow-list covering pdf, jpg, jpeg, png, doc and docx, the types the file inputs offer. It goes into the same condition as ModelState.IsValid in both actions, so a wrong type follows the existing invalid-form path instead of a new response. Null or empty files pass, because optional documents are often missing. The catch in SaveFileAsync will rethrow so the action's own error handling answers and nothing is saved.

The existing P6 test asserts the exact path "/BussinessFormDocuments/p6-affidavit.pdf" and a file named p6-id.pdf, and both break once names are generated. It should instead match a 32-hex-character .pdf name and read the bytes back through the stored path. A new test posts two applicants with the same "affidavit.pdf" name and different content, then checks that the first record's file still holds the first content. It also posts an .html affidavit, expects code 201, and confirms that no row exists for that account.